The native print library takes a set of print settings that our C# wrapper has no way to pass today. These are platen size, resolution, ink layering, job name, comment and file names. The print command can't tell the native side which platen, dpi or layer layout to render. We need a managed counterpart that marshals exactly like the native structure so these settings reach the printer correctly.

GTDATA already defines how we pass data across the boundary. It is sequential, Pack=1, with fixed-length ByValTStr strings sized by its own constants JobNameLen, JobCommentLen and FileNameLen. There is nothing equivalent for the option block the native side expects by value. I'll add a sibling struct that follows the same packing and string rules and reuses GTDATA's length constants, so the two can't drift apart. The layout is four single-byte settings followed by job name, job comment, file name and the transparency file. The doc comment has to spell out the encodings so callers map them right. Platen 0 to 3 is 14x16, 10x12, 7x8, 16x18. Resolution 0 is 600 dpi and anything else is 1200. Ink 0 is one layer. TransLayer 0, 1 or 2 picks one layer, the alpha layer, or colour over the alpha in szTransFile.

C# structs can't have a parameterless constructor, so I'll use a dummy int constructor. It zeroes the bytes and sets every string to empty. That way marshalling never hits null strings. It's marked Serializable like GTDATA. The print path and the P/Invoke declaration probably still need wiring to fill and pass it. Tests should pin down that print with -L and -R succeeds and that extract round-trips the job.